When an event provider created for the OCX event source is never disposed, garbage collection does not unadvise its sinks, so handlers keep firing for events after the provider should be gone. A provider that is only finalized should release its connection point just as Dispose does.

Today the provider has a public method named Finalize that unadvises every listed sink and releases the connection point, and Dispose calls it. That method is only an ordinary method that shares a name with the finalizer. It hides Object.Finalize instead of overriding it, so the garbage collector never runs it. Only an explicit Dispose or a direct call to Finalize cleans up. A provider that is simply dropped leaves its sinks advised on the source, and handlers still receive OnGetFirmware.

I will move the cleanup into a private ReleaseConnectionPoint method and add a real destructor that calls it. Dispose will call the same helper and then GC.SuppressFinalize, so the cleanup runs only once. Naming the helper clearly also removes a public Finalize that callers could mistake for the real one. Any code that called it directly probably needs a look.

The cleanup takes a Monitor lock on the provider. It may now run on the finalizer thread, and it must cope with a provider that never advised anything.

The test should build the provider through the ComEventInterface attribute and add a handler. It should then call the true non-public Finalize by reflection, the way the collector would, and suppress any later finalization. After that, raising OnGetFirmware on the source must reach no handler.